When creating a remittance transaction fails twice, the create currently starts over again with a new number, date and status, with no limit. It can loop or recurse indefinitely and hide the real error. After the second failure, the error should reach the caller instead.

Today both create paths, CreateNewTransRemitance and CreateNewTransRemitanceWithData, catch an error, retry once, and if that retry also fails, call CreateNewTransRemitanceWithData on the same TrxRemitance. That call starts the whole create again with a fresh number, date and status. Nothing bounds the depth, so a persistent failure such as a bad connection or a constraint violation keeps recursing until the stack gives out. In the WithData path the recursive call's return value is also discarded. The original exception never surfaces, so callers cannot tell what went wrong.

I want the single retry to remain and the second failure to rethrow with a bare throw, which keeps the original stack trace. I don't want to add a retry counter, because a full restart is not a sensible recovery step here. The summary comment that says both paths retry through WithData also needs correcting. A test should make persistence fail twice and check that the exception propagates, and that the create is not started again.